When streamed PKCS#7/CMS data arrives as a chunk that begins partway into the caller's buffer and no transfer decoder is applied, signature and recipient parsing fails or reads the wrong bytes. All buffer offsets should be handled correctly, so partial writes parse reliably.

At both feed points, the code may run the chunk through a decoder. When it does, `decoder.Decode(data, offset, count)` returns a new array, and `count` becomes its length. After that, `FeedDecoder` is always called with a start index of 0. That is right for the decoded array. When no decoding happens, though, `data` is still the caller's buffer, and the real content starts at `offset`. Passing 0 feeds the decoder the wrong bytes whenever `offset` is not zero.

The fix is to keep `offset` as the start index and reset it to 0 only inside the decoding branch, where the new array begins at zero. Then `FeedDecoder(data, offset, count)` is correct on both paths. The same pattern appears twice, and the second place, just before `ReadRecipientInfos`, needs the identical change. A test should write a signed message through a buffer with a nonzero offset, once with a decoder and once without, and check that the signer infos and recipient infos come out complete and correct.